The screen permission lookup still points its SQL at the BACKOFFICE context. The TelaPermissaoPerfil and related permission tables live in the central Target database. The lookup should read them from there, as the user and distributor lookups now do, so profiles get their real permissions.

ObterPermissoesTela builds a raw SQL query over TelaPermissaoPerfil and the permission tables. Before running it, it sets the static SqlServerHelper._CONTEXTO to CONTEXTO.BACKOFFICE, because the helper reads that value to pick a database. The helper being introduced only recognises DataCenter and Retaguarda and falls back to Target for everything else. So BACKOFFICE would land on Target only by accident, if that enum value survives at all. I want the intent written out, so I'm setting CONTEXTO.Target explicitly, the same way UsuarioDAL now does for its decrypt call. I'm also updating the comment to say that the central database holds these tables.

Passing the context into the helper instead of using shared static state would be cleaner. That is a larger refactor, though, and the "set it, then query" pattern stays consistent with the other callers, so I'm keeping it. Any remaining callers that set BACKOFFICE or TorneLin still need a look. A test should check that _CONTEXTO is Target after the call, and that a known tela/perfil pair returns its expected IDPermissao and PermissaoDesc rows.